The student sign-up test never picks a country through the drop-down. It taps the list and then writes "Malaysia" straight into the label, so the country check on the last page is never really exercised. A missing country is not tested, and the test doesn't check that the picked country reaches the stored student. I want the test to pick the country the way a user would, to prove that a sign-up with no country is refused with "Please Select a Country.", and to prove that the chosen country is shown and saved.

Right now CreateStudent fills the class code, name, and age/grade pages as drawn. On the last page it taps dropDownCountry and then sets lblDropDownCountry's text to "Malaysia" by hand. That forged label is what lets submitCountry pass, so the test never shows that picking from the list updates the label. The scene setup is gaining a country picker that starts the label at the localized "Country" prompt and wires the list's onChange to SetCurrentSelection. That means a real AppScreen.Pick should now drive the label. Writing the label directly would only hide whether that wiring works.

I'll give CreateStudent an optional country parameter, defaulting to "Malaysia", and pick it with AppScreen.Pick before the final Submit(login, 3). If the country is null, nothing is picked and the helper still submits. That lets the main test send the last page bare, expect "Please Select a Country.", and confirm server.Store.Students is still empty. Then it picks "Malaysia", checks that the drop-down's label shows it, and submits page 3 again. Keeping the default means other callers of CreateStudent probably don't need to change, though I should check them.

The final assertion on the single stored student gains student.Country alongside FirstName, Initial, Grade, and ClassCode, so the picked value must travel all the way to the server. One edge case: the refused submit must leave the panel on the country page so the retry lands there. The empty Students store shows nothing went out, and the later successful submit shows the page was still usable. The parent login test sees the same label change and gets its own no-country check on its first page, but that is in its own file.